The Android ad renderer's helper that maps the shared ad size option to a Mobile Ads size is called `setadSize`. That name breaks C# naming conventions and reads like a setter, though the method only returns a value. It should get a clear, conventional name so the renderer reads correctly.

The renderer builds a new AdView and sets its AdSize by calling `setadSize(adControlView.Size)`. That private method switches on the `AdControlView.Sizes` value and returns the matching `AdSize`. Its doc comment says unknown values fall back to the standard banner. The method has no side effects, so the lowercase "set" prefix is misleading and doesn't match the PascalCase used elsewhere. The same tidy-up is renaming `CreateLable` and `strAtUwamat` in other files, so this is one pass of renames across the project. I'll call it `GetAdSize`, since it only computes a value and returns it.

Only the name changes. The switch, the fallback and the unused layout parameters stay as they are. The method is private, so its only caller should be the AdSize assignment in this class. A quick search should confirm there are no other references before I rename both together. Behaviour doesn't change, so any test would just check that each size option still maps to the same AdSize.